Leave statuses go by different names in different screens: PENDING, APPROVED and REJECTED on the leave tabs, Cancelled in the request detail, and ApprovedByApprover and CancelledByApprover in the approval flow. The third tab even shows rejected requests under Withdrawn. One consistent set is wanted, Pending, Approved and Withdrawn, so every screen agrees.

In the leave request list adapter, the row bind shows the checkbox, and the checkbox restore sets its checked state, only when `_leaveRequestStatus.Equals(LeaveStatus.PENDING.ToString())`. That is a case-sensitive string comparison against whatever status string the page fragment was created with. The pager fragment and the detail and approval screens are moving to a single enum vocabulary: Pending, Approved and Withdrawn. The all-caps member no longer exists, so this file has to follow. It must also produce exactly the same string the pager now passes, `LeaveStatus.Pending.ToString()`, or the pending tab would quietly lose its checkboxes. I keep comparing against the enum's `ToString()` rather than a hard-coded literal or a case-insensitive match, so the enum stays the single source of the names.

The rest of the logic is unchanged: checkboxes on pending rows only, state restored from `_leaveRequestsByChecked`, and pairs never toggled counting as unchecked. Other screens compare these same enum strings against request statuses, so whether the new names match the stored status strings probably still needs a look. A test should pin down three things. Pending rows show checkboxes. Approved and Withdrawn rows do not. Checked state survives a rebind.